The MPS source class has no constructor, so nothing can build a source for a configured farm. A farm needs a source built from its farm settings, the global settings, the environment and the app cache type, so its published items can be listed and launched. Its launch-tracing flag is also declared but never given a value, so it is always false.

Today MPSSourceImpl declares fields such as farmConfig, globalConfig, env, appCacheType, clientTypeList, detailsCache, timedAppSessionCache and farmFacade, but no constructor fills them. LAUNCH_TRACING_ENABLED is a static readonly bool with no initializer, so it is always false and launch tracing never turns on. The farm facade now takes the farm config, global config, environment and client type list in its own constructor, and it reads its tracing flag from Trace.enabled("Launch"). I want the source to match that. It should keep the four inputs, take the client types from farmConfig.getClientTypes(), create a fresh AppDetailsCache and a TimedAppSessionCache using DEFAULT_APP_SESSION_CACHE_VALIDITY_PERIOD, and build its MPSFarmFacade from those same inputs.

I hand the facade the same client type list instead of letting it read the farm config itself. That way the source and the facade always agree on client types, even if setClientTypes is called later. MPSFarmConfig already adds ICA_30 by default, so the list is never empty unless a caller replaces it. The tracing flag should use the same "Launch" key as the facade, so one switch controls both. A test should build a source from an MPSFarmConfig and check that its global config and client types come back unchanged. The SourceFactory implementation that calls this constructor probably still needs a look.